The SelfMadeMaterial application code has accumulated using directives it no longer needs: AutoMapper.Mappers and several TelriDor.Web.MasterModels namespaces (settings, inventory, organization, mapping). These make real dependencies hard to see and tie the module to master-model assemblies for no reason. They should be cleaned out so only needed imports remain.

In this file the header imports System, AutoMapper, AutoMapper.Mappers, the Bill models, Galbenia.Web.Ajax, DataAnnotations, and seven MasterModels namespaces. These cover BaseUnit, Storage, Wares, Damage, Location, Organization and Mapping. The body probably no longer refers to any type from AutoMapper.Mappers or those MasterModels namespaces. I drop them and keep System, AutoMapper, the Bill models, Ajax and DataAnnotations, which the code still probably uses. I am not reorganising the file, only trimming the header.

The same cleanup runs through neighbouring manufacture files, which also drop unused Core.Applications, BillPublicService and Service usings. Some of those also move MsgType, BillHandleState, BillType and BillPassStates values onto different members. I still need to check that no type here resolves only through a removed namespace, such as an extension method or a mapping profile base. If one does, the build fails, so the main check is that the project compiles cleanly. Behaviour in this file should not change.